The infos readers test fixture rewrites the program-booted store so it belongs to the test company "Mode SA" and its country. That company then has three stores instead of the two the fixture inserts, and the store no longer looks as the program left it. The boot's store should stay in its own company and country and only share the test currency, so the readers are tested against realistic data.

Today the Database fixture for P018_InfosReadersTests inserts company 16386 with stores 16387 and 16388, then runs an UPDATE on magasin 16384, the store the program creates at boot. That UPDATE sets no_societe, no_pays and no_monnaies, which moves the boot's store into Mode SA and country 16384. Readers that group or list stores by company therefore see three Mode SA stores, and the boot's company loses its only store. I want to narrow the UPDATE so it sets only no_monnaies = 16385. Deleting the boot's store or giving it a separate fake company would be the other options, but the program probably expects its booted store to stay as created. It probably still needs a currency that resolves, so keeping the currency link is the least intrusive choice.

The boot's store keeps whatever no_pays and no_societe the boot gave it. I still need to check that those point to rows the readers can resolve. I also rewrite the summary comment to say there are two stores of one company and that the boot's store takes the currency too. The tests should pin down three things: Mode SA reports exactly stores 16387 and 16388, store 16384 keeps its original company, and its currency still reads as 16385. Existing assertions that counted three stores, or that assumed store 16384 was in Mode SA, need a look.